Two UI tests in the grid test class check the same thing word for word: apply the text filter from the View menu, expect only the "World" row to remain, remove the filter, and expect all three rows back with no messages. Duplicating these steps makes the tests harder to maintain. Also, the translation-memory test builds its Postgres TM by hand (create database, construct, prepare) rather than going through the same creation path the application uses, so it does not exercise that path. Both should be tidied so the tests reflect real usage and stay in sync.

Right now two tests each carry the same six-step block. One is TextFilterHidesTheRowsWithoutTheTextAndRemoveFilterBringsThemBack, and the other is a later test that first sets an edit state through the mnuContextEditState context menu. The block clicks mnuViewApplyTextFilter and asserts a single row whose colTgt value is "World". It then clicks mnuViewRemoveFilter and asserts three rows and an empty m.Msgs.Ids. If the filter behaviour or the expectations ever change, both copies have to be edited in step, and they could quietly drift apart.

I'll pull the block into a private static helper that takes the GridMain. Its comment will say that frmFilter is answered with the text offered. The callers keep whatever setup makes "World" the offered text. The first test sets CurrentCell to the colTgt cell of row 1. The second test has its own prior steps and data. Only the shared assertions move. I won't move the CurrentCell assignment into the helper, because the second test may reach the same offered text through a different route, and forcing it could hide a difference between the two scenarios. Both tests load the same three rows, Hallo/Hello, Welt/World and Stop/Stop, so the counts 1 and 3 hold for both.

In the translation-memory test, the TM is currently made by calling pg.TEM.CreateDatabase with EnumTelviniaDBType.TranslationMemory. The test then constructs PostgresDBTranslationMemory with a null first argument and calls PrepareTranslationMemory with EffCuls.Src. That bypasses whatever the app itself does when it creates a TM. Instead I'll assign pg.TEM to m.Session.TEMaster and call ActionsTM.CreatePrepSafe with the session, a fresh name and m.Session.DS.EffSrcCul. The result gets cast to PostgresDBTranslationMemory, since the test goes on to call Open2 and CreateEntries on it. This probably drives creation and preparation together. I still need to check that CreatePrepSafe returns a type that can be cast this way. I also need to check that setting TEMaster on the session doesn't leak into other tests, since the session belongs to this withFile run. EffSrcCul should match what EffCuls.Src gave before, but that needs confirming too.

Disposal stays in the existing using block. The PgTestDBs using should still clean up the database, because the name still comes from pg.NewName. I need to check that CreatePrepSafe creates the database under exactly that name, so the cleanup finds it.

The tests themselves should keep pinning the same behaviour. The filter keeps only the row containing the offered text in the target column. Removing the filter restores every row. Neither step raises a message. For the TM test, the later lookups against the "Pumpe"/"Ventil" entries must still pass, which shows the TM made through the app's creation path is usable.